The uniform dialog only lets me set a uniform's code, description and cost. A new uniform gets no product at all, and an existing one keeps whatever product it already had, with no way to change it from the screen. I need to choose the product a uniform belongs to when I create or edit it, by typing the product's code. If the code doesn't match an existing active product, the dialog should refuse to save and say that the product does not exist. The product field should be required, just like the other fields.

Today, frmAgregarEditarUniforme fills three text boxes from the uniform: code, description and cost (the cost formatted with "N2"). In btnGuardar_Click it requires all three, with the cost parsing as a double. It rejects a code that already belongs to another uniform. Then it writes back the code, description, cost, modifying user and date and calls UniformeModelo.guardar. The class comment says an existing uniform is read again so that its product and status are kept. So idProducto is never touched from this screen. A new ACTIVO uniform is saved without a product, and an existing one can't be moved to another product. The gap is simply that the form has no input for it.

I'll add a fourth text box for the product's code. It loads from uniforme.codigoProducto when the dialog opens, and it becomes part of the required-fields check. The alert text will grow to name the product code too. Users know products by their internal code, not by id, so typing the code matches the other fields better than exposing an id. A picker would be a bigger change than this small dialog needs. On save I trim and upper-case the entered code, the same way the uniform code is handled. I look it up through ProductoModelo.productoVenta, and if that returns null I alert "El producto especificado no existe" and stop before anything is written. Otherwise I set uniforme.idProducto from the product that was found. That lookup probably only returns active products, which is what I want, but I should confirm it. The class comment also needs rewording: now only the status is kept from the re-read, and the product comes from the field.

Layout follows from the extra row. I'll add the label and field after the cost, at the same 130/250 sizing as the description. The dialog height goes from 175 to 210, and the Guardar button moves down from 130 to 165 so it stays below the new row.

There are some edge cases. A blank or whitespace product code falls into the required-fields alert, not the lookup. Lower-case input must still match, which is why the upper-casing matters. The product check runs before the duplicate-code check on the uniform. So when both are wrong, the user sees the product message first, and that's acceptable. codigoProducto is read when loading, so I should check that UniformeModelo really fills it when reading a uniform. Otherwise editing would show an empty field and force the user to retype it.

A test should prepare the uniform and producto tables and insert one active product with a known id and internal code. It should then fill the form with a fresh ACTIVO uniform and an unknown product code, and assert that exactly one alert appears with the not-exists message. Next it should enter the real code in lower case and save. Finally it should read the uniform back by its upper-cased code and check both idProducto and codigoProducto, so the save and the later read both prove correct.